The compiled EF Core model for the SR task rule device-type link resolves its navigation backing fields by their compiler-generated auto-property names: `<DeviceType>k__BackingField`, `<SrTaskRule>k__BackingField` and `<DeviceTypes>k__BackingField`. The entities now use explicitly declared private fields for these navigations, so those lookups no longer match. The navigations are set to field access mode, which makes a correct field essential. The compiled model needs to point at the real fields again so that loading and saving device types on task rules works with the precompiled model.

Today the foreign-key builders in this file register three navigations. Two are on `SRTaskRuleDeviceType`: `DeviceType` and `SrTaskRule`. The third is the inverse collection `DeviceTypes` on `SRTaskRule`. Each one finds its backing field with `GetField`, using the `<Name>k__BackingField` pattern plus `NonPublic | Instance | DeclaredOnly`, and each uses `PropertyAccessMode.Field`. If the entities declare explicit private fields instead of auto-properties, `GetField` for those names probably returns null. In field mode EF then has nothing to read or write through, and model building or materialization is likely to fail or behave wrongly. The sibling compiled-model files for `SRTaskRuleDevice`, `SRTaskRuleLocation` and `PMPlanDeviceType` are moving to `_device`, `_srTaskRule`, `_devices`, `_location`, `_locations` and `_deviceType`. The entity classes have probably been reshaped to use underscored camel-case fields.

I'll change each lookup to the matching field name: `_deviceType` and `_srTaskRule` on `SRTaskRuleDeviceType`, and `_deviceTypes` on `SRTaskRule`. I'll keep the binding flags and access mode as they are. One alternative is to drop the field info and let EF fall back to the property. I won't do that, because field access mode is declared on purpose, and these files should stay consistent with how EF would regenerate them. Regenerating the whole compiled model is also an option, but it would give the same result. What I still need to check is that `SRTaskRule` really declares `_deviceTypes` with exactly that spelling, and likewise the fields on `SRTaskRuleDeviceType`. A mismatch would silently yield null again.

A test should build the compiled model and assert that each of these three navigations has a non-null `FieldInfo` with the expected name. Ideally it should also round-trip a rule with attached device types through a context that uses the compiled model.